When the skill panel is opened and its tab is chosen right away, before the panel's view has loaded, the chosen tab is not shown once the view appears. The tab buttons should reflect the chosen tab and the list should match it, however the caller opens the panel.

In UISkill, the view-load step finds the "(Clone)" view, wires ActivelyBtn and PassivityBtn to SetType, and then only calls Ref(). Callers typically open the panel and call SetType straight away, before that load runs. If SetType's visual work cannot happen without the view, the stored m_type survives but the button sprites never get set for it. Ref() probably refreshes the list without touching the tab styling. Replacing Ref() with SetType(m_type) reapplies the remembered type through the same path a click takes, so the tab styling and the list both follow it. This assumes SetType refreshes the list itself, likely by calling Ref(), which still needs a look. It also needs a check that SetType works safely with the default m_type when no caller chose one.

The existing test hides the bug by waiting five frames before SetType. It should call SetType immediately after OpenUI, as callers do, then wait five frames. It should then assert that ActivelyBtn's sprite is "1button_mingcheng1", alongside the existing checks on the first skill row's level, icon and lock.